When online templates are moved out of the old tenant inbox folder, they end up loose in the root of the new tenant's inbox instead of in its "Vorlagen_Online" subfolder. The templates should keep their place under "Vorlagen_Online" so they can still be found after the move.

Today the code builds the source path from the inbox store, the cleaned-up MasterConnector.Current.TenantName, and "Vorlagen_Online". If that folder exists, it calls MoveFiles into a target built only from the inbox store and the cleaned-up Dokumentenverwaltung.Tenant.Bezeichnung. The target has no subfolder, so the templates get mixed in with whatever else sits in the tenant's inbox root. The fix is to add the same "Vorlagen_Online" segment to Pfad2 so the two paths match in structure.

I still need to check whether MoveFiles creates a missing target directory, because the new subfolder may not exist yet for the tenant. If it doesn't, the folder has to be created before the move. I also need to know what the third argument, true, means (probably overwrite or recursion). And files that earlier runs already moved to the root will stay there unless someone moves them by hand. A test should check that after a move, the files are under the tenant's "Vorlagen_Online" folder and not in its root.